The file-check command ("menuAppDBFileCheck") has three bugs. It rewrites files whose only difference is that the tag has no comment where the database has an empty one. It writes album track numbers one lower than they should be. A song whose file has vanished from disk breaks the run instead of being reported. The check should touch only files that really differ, write correct track numbers, and log files it cannot reach.

The verification loop reads every song through a query with right joins and compares each tag against the database. Three things go wrong. First, TagLib returns null for a missing comment, and the database stores an empty string, so `file.Tag.Comment != song.Comment` is true and untouched files get rewritten. I will treat a null comment as empty. Second, `TrackNumber.Ordinal` starts at 0, so NumTrack comes out one low. Adding 1 in the query is simpler than adjusting it later in the loop. Third, the try/catch wraps only `song.Load()`. The comment there says the binder swallows tag errors, so a missing file probably passes that call, and then the bare `TagLib.File.Create` throws. Moving `Create` inside the same try sends that case to the "Impossibile accedere al file" log and on to the next song.

The existing test should grow to cover each case. A song with only a genre change and no comment must not appear in the report. Two songs added to an album must end up with tracks 1 and 2. A deleted file must produce the access message. Storing a song with an empty genre probably adds no new row to Genres, since the genre-count test elsewhere already expects an extra row in a library with no songs. I still need to check that clearing the read-only attribute before deleting is enough on the test machine.